In the slot-assignment branch that links a new device to a brick, the local variable holding whatever device already sits in the slot is called `temDevice`. That name is unclear and reads like a temporary copy. Give it a name that says it is the slot's prior occupant, so the slot-reuse logic is easier to follow. Behaviour must not change.

When a new device is assigned to a slot, the code looks the slot up in `subDevices`. If something is already there, it is stored in `temDevice`. If that is null, the new device gets this brick as its parent and takes the slot. Otherwise the old device has its `ParentDevice` cleared, the new device is parented, and it replaces the old one. The existing comment explains that the displaced device is not released and the caller keeps ownership. `temDevice` hides that meaning, so a reader might take it for a scratch object this method owns and could dispose.

I am renaming it to `previousDevice` to match the comment's meaning. I am not restructuring the branch, for example into `TryGetValue` or by merging the shared assignment lines, because this is a naming fix only. The variable is local, so nothing else needs to change. Behaviour is identical, so existing tests for slot reuse should pass unchanged. If a test is missing, it should check that the displaced device ends up with a null parent and is not disposed.